The standing-water-meter alarm looks at the wrong reads. For each measurement point it compares the two oldest reads of the enabled types, so a meter that stopped moving recently is never flagged, while one that was idle years ago is. The alarm should compare the two newest reads and mark the newest one when the volume barely changed over a long enough span. Also, enabling manual receiver reads in the settings currently includes a different read type, so receiver reads are silently left out of the check.

Right now the generator filters each point's reads by the enabled types, sorts them ascending by MeasurementDate and takes two. So readN, the first element, is the oldest read, and the flag lands on historical data instead of the current state of the meter. The Math.Abs around the date difference is there only because the subtraction comes out negative in that order. Take a point with reads on day 0 (volume 10), day 30 (11) and day 60 (11). The current code compares day 0 with day 30, sees a volume change of 1 and flags nothing, even though the meter has been standing still for the last 30 days.

The fix is to sort descending before Take(2). readN then becomes the newest read and readS the one before it, so the date difference is positive. I keep Math.Abs so the check does not depend on order, and I rewrite the comments and the class summary to say "newest". I considered comparing the first and last of all reads, but that is a different rule and would hide recent stagnation behind older activity. Reads with equal dates still keep their source order, because the sort is stable. Points with fewer than two qualifying reads are still skipped.

The other helper that picks two reads the same ascending way has the same flaw and needs the same descending sort. Separately, the read-type builder maps IsManualReciverRead to ReadTypes.ManualReader. It should map to ReadTypes.ManualReciver, and I need to confirm that member exists. A test should use an imported set with the day 0/30/60 reads, DiffDays 20 and a tiny DiffVolume, and assert that exactly the day-60 read ends up with HasAlarmsStandingMeters set.